The new bank tests (WRITE, READ, search and the bank window) run into ErrorForm dialogs that block the UI thread and stall the test. There is no way for a test to answer every such dialog automatically, taking "yes" where it asks, and to check afterwards which messages appeared. This helper is needed so bank flows can be tested end to end.

This test helper module already polls with a Windows.Forms.Timer to get past modal windows while the UI thread is busy, and it has Fire for raising control events. Those pollers deal with one window. A bank WRITE or READ, though, can show several ErrorForms in a row, and their number and order are not fixed. So I want a poller that keeps running until the test disposes the timer it hands back. On each tick it looks through Application.OpenForms for a visible ErrorForm it has not answered yet. It records that form's LabelErrorMsg.Text in a list the caller supplies, then clicks ButtonOK1 when that button is visible and ButtonOK2 otherwise. My reading is that ButtonOK1 is the "yes" button of a question, but I still need to confirm that in ErrorForm.

The HashSet of answered forms keeps a dialog that is still closing from being counted twice. The loop stops after one dialog per tick, because clicking a button can change OpenForms while it is being enumerated. Tests should check the collected messages, for example that a write-confirm question was answered and that no unexpected error showed up.